When the antivirus engine can't scan a transport message (for example, because it has no bases loaded), the scan throws and the message never gets the configured error action. Such messages should be treated as scan failures, logged with a "Failure" verdict, marked failed, and given the error action.

Right now the call to scannerService.Value.Scan inside the pooled-scanner block has nothing around it. If the engine refuses to scan, for instance when it stays in its fallback state because no bases are present, the exception leaves the method. Everything after it is skipped: the TotalScanned counter increment and, probably, the code that maps the result to an action and writes the log row. I want a refusal to become an ordinary result. So I'll catch the exception right at the Scan call and set scanResult to an AntivirusScannerResult whose EngineResult is AntivirusScanResult.Failure. The rest of the pipeline then handles it like any other failure. Catching it further up would skip counting and logging, and would mean mapping the error to an action a second time. The using blocks still dispose the pooled scanner and stop the timer as they do now.

A test should check the case with no bases, using a message that contains EICAR and a configured Delete action for infected messages. The expected result is FilterAction.Allow, Failed set to true, and exactly one log row with the verdict "Failure". A companion test with bases present should check that the same message is still deleted, with the verdict "Infected (EICAR-Test-File)". I still need to confirm that the downstream mapping from Failure to the error action really produces these results.